`GameEntities` exposes a public materials dictionary and a keyed lookup, which suggests materials are loaded and looked up here. No material is ever loaded in this class, so callers get null anyway. The lookup should plainly and reliably return no material, without the misleading storage.

Today `GameEntities` holds a public `Dictionary<string, Material>`. `GetMaterial` builds a key from the `GameEntityType` and the material name, joined with a slash, and returns null on a miss. Materials are art and are not loaded by this class, so the dictionary is probably always empty and every call ends in null. The string concatenation and the mutable public field only hint at a data path that doesn't exist. I could keep the dictionary and fill it, but the data doesn't belong here. Instead I'm making `GetMaterial` return null directly and dropping the field, the `System.Collections.Generic` using, and the "keyed by entity type and name" wording in the summary.

Anything that writes to or reads `materials` directly would stop compiling, so I still need to search the project for it. Callers of `GetMaterial` must already cope with null, and I'll confirm they do. `GetMountItemVo` in `CashController` gets the same treatment: it drops `mountItemVos` and always returns a fresh `MountItemVo`. A test should pin down that `GetMaterial` returns null for any entity type and any name, including an empty or null name.